When line snapping is on, a straightened stroke loses its pen pressure. Every point comes out at the default pressure, so a snapped horizontal or vertical line drawn with a pressure-sensitive pen no longer shows the varying thickness the user put into it. Snapping should change only where each point sits. The pressure and any other per-point stylus data should stay as the user drew it.

Right now, when the filter snaps a stroke, whether because FilterPlugin forces a horizontal or vertical direction or because the x-versus-y comparison picks the dominant axis, each point is replaced with a brand-new StylusPoint built only from X and Y. That two-argument constructor gives the default pressure and carries no description or extra property data. So the straightening works, but everything else the tablet reported for that point is thrown away. That is the cause. The snap was meant to move points, not rebuild them.

StylusPoint is a struct, so I can take a copy of the existing point, set X and Y on the copy, and write it back. Pressure and any other values travel with it. A small private static helper that does this keeps all four branches the same, and it reads better than repeating the copy-and-set code four times. I could pass the old point's PressureFactor into the three-argument constructor instead, but that would still drop any other per-point data, so copying the point is the fuller fix. The coordinate logic stays the same: the fixed axis still comes from stylusPoints[0]. A test should snap a stroke with varying pressure in each branch and check that every point's PressureFactor is unchanged and that the fixed coordinate matches the first point's.